The user interface project no longer builds against the error logger library. The online statistics thread and the OLE server message thread still log with level names that the logger's LOG_ENTRY_TYPES does not define. Other forms do the same under yet other names. Every log call should use the level names the logger actually provides, so the project compiles again. Messages relayed from the driver must still land in the log viewer at a sensible level, and errors from both background threads must keep showing up as errors.

In this file, both background threads write to the log viewer through CFormMain.Write2LogViewer using LOG_ENTRY_TYPES.LOG_ERROR, LOG_INFORMATION, LOG_WARNING, LOG_SUCCESS, LOG_DEBUG, LOG_BLANK_ROW and LOG_EMPTY_LINE. The online request thread logs an error whenever a request step throws, and again in OS_Fehler when a statistics request fails. It logs information when it terminates. The OLE server message thread does the same around its own state loop. It also translates each raw driver message, a semicolon-separated string whose first field is a severity code, into a log level. The problem is only the names. Elsewhere the same enum is used as LogTypeERROR, LogTypeAPP or ERROR_MSG, so the calling code has drifted away from what the logger defines. The compiler rejects every one of these calls.

The fix I want is to make the callers follow the logger, not the other way round. The logger library is probably shared, and adding aliases or extra members to its enum just so old names keep compiling would spread the inconsistency further. The names I'm moving to are ERROR, INFORMATION, WARNING and DEBUG1, which other forms in this project are also being moved to. All error and termination messages in both threads map directly across. The generic-error calls that pass the caught exception as a third argument keep that argument.

The driver severity mapping is the only place where this is more than a rename. The codes and their current meanings are: "0" information, "1" success, "2" error, "3" warning, "4" debug, "5" blank row and "6" empty line. The logger has no success, blank-row or empty-line level, so codes 1, 5 and 6 become INFORMATION, and code 4 becomes DEBUG1. This loses a visual distinction for success messages, and a blank-row or empty-line entry is now just an informational entry carrying whatever text sits in sepMsg[2]. That text is probably empty for those codes. I accept this rather than inventing levels the logger lacks. Unknown codes behave as before: levelResult starts as INFORMATION and the switch has no default, so anything outside 0–6 still logs as information. The split and the use of the third field as the message text stay as they are.

The same call also passes a named argument, messageSource: true. Write2LogViewer has to be checked for its current parameter name. I expect it is msgWithTimestamp, in which case the named argument must follow it or the call will not compile. The comment above it should name the same parameter. It still says the flag marks the entry as coming from the driver, and whether that description fits a parameter called msgWithTimestamp is worth a look.

This file is one of several. The grid forms need the same level renames, with LogTypeAPP becoming INFORMATION. The data block insert actions move from eAdd_Position_Before/After to above/below. The channel form's address-syntax and register-offset handling moves from CS7AChannel to CICSDrvChannelPhys. A new partial of CBaseCfgForm supplies the members the configuration forms expect. None of those touch the thread logic here, but the project only builds once they all agree.

The first check is that the project compiles. Beyond that, I'd pin down the severity translation by feeding the message thread a raw message for each code 0 through 6, plus one unknown code, and asserting the resulting level: INFORMATION, INFORMATION, ERROR, WARNING, DEBUG1, INFORMATION, INFORMATION, and INFORMATION for the unknown one. A forced exception inside a request step should still produce the ERROR entry and move the state to OS_Fehler.